SeasonPainter carries a few throwaway local variables that only copy another value and are used once. In the two alpha-coverage scaling passes, the result of the binary search is copied into a second local before use. In the frost tint, the luminance value is also copied under a new name. These extra names make it harder to read what scale or target is being applied. They should go, and output must stay exactly the same.

There are two mip alpha-preservation loops: the Unity path using Mathf and the plain path using Math. Each binary-searches a scale between lo and hi. The comment explains that hi is the scale that meets the coverage target, yet the code then assigns hi to scaleA and multiplies every px[i].a by scaleA. That alias hides the point the comment makes. I'll multiply by hi directly in both loops, so the comment and the code say the same thing. The clamping stays as it is: Mathf.Min with RoundToInt in one path, Math.Min with Math.Round in the other. In the frost routine, neutral is just lum under another name. Using lum directly as the lerp target for fr2, fg and fb makes it clear the channels are pulled toward their own luminance, with the +0.03 blue offset kept.

I'm not extracting the two alpha loops into a shared helper. They run on different numeric APIs, and merging them would be a larger change than this cleanup justifies. No behavior changes, so nothing else needs updating. A regression check should still pin this down. Run both mip generation paths on a fixed texture and confirm the per-level alpha coverage and the pixel bytes match the current output. Do the same for frost-tinted colors at a few amount values, including 0 and 1.